The steps that answer the program's folder dialog, which open its tree down to a chosen directory and press OK, are written inline in one test's dialog callback. Other tests now need the same thing. One example is a check that the room image import, as the File menu builds it, takes a picture named by the room's number from a folder chosen with its folder button. Copying that tree walk into each test would let the copies drift apart. The folder-choosing step should be something any test in the suite can call with a form and a directory.

Today the test that writes a plan file answers the folder dialog inside the lambda it gives to WhenDialogOpens. It finds the form's only TreeView and starts at the first root node. Until a node's Tag equals cDir, it expands the node and moves to a child. The child it picks is either the "MyComputer://" node or one whose tag, trimmed of its trailing slash plus a slash, is a prefix of cDir plus a slash. Among those it takes the longest tag. It then selects that node and clicks the button whose text is "OK". None of this depends on that test, so it can be lifted out whole.

I'll move it into a private static PickFolder(form, cDir) beside WhenDialogOpens and leave its logic unchanged. The existing test then shrinks to a single call. I'm keeping the form as a parameter instead of having the helper call WhenDialogOpens itself, so the timing of the dialog stays with the caller. That lets a test write WhenDialogOpens(form => PickFolder(form, dir)) just before it clicks whatever opens the dialog. The new room image import test does exactly that: it registers the answer, clicks the "..." button, then clicks Start. It calls PickFolder directly, so it probably shares this test class, which is worth confirming.

The walk assumes every directory along the path appears as a node with a string tag. The slash-normalising prefix check stops a sibling such as "pictures2" from matching "pictures". The existing plan-file assertion should still pass, which shows the extraction kept the behaviour. The import test then checks that room.Images holds exactly one entry.